Two behaviours on the data side are wrong. Saving and closing the active document in Prompt mode saves through the Save As dialog but leaves the document open. Setting a metadata key that already exists fails instead of replacing its value. Both should behave as their names suggest, and the tests should expect that.

Today the Prompt branch of SaveAndCloseActiveDocument calls SaveAsActiveDocument and then breaks without closing. That is why J15 asserts that DocCount stays at 1 after saving to asked.tri. The metadata setter calls Dictionary.Add, which throws on a duplicate key, so a second SetMetaData call for "lab" can never overwrite the first. I am changing Prompt mode to close after the save. If the dialog was cancelled and the document is still unsaved, the close asks before discarding it. The metadata setter becomes an indexer assignment.

For the tests, J15 gets a new name and now expects DocCount to be 0, while still checking that asked.tri exists. In the metadata test I set "lab" to "south" before setting it to "north". The test should pin down three things: no exception is raised, MetaDataKeys still lists "batch" and "lab" only once each, and GetMetaData returns "north". That shows the overwrite replaces the value rather than adding a duplicate key.